COM objects from the SAP Business One SDK (recordsets, SBObob, service contracts, metadata objects, grid data) are released in many places across the SBOTools helpers, forms and related classes. Each place calls the framework's interop release directly, so release behaviour is scattered and cannot be changed, logged or hardened in one spot. We want every such release in these helpers to go through the project's common release routine. Cleanup is then consistent and can be maintained centrally, and callers keep the results they get today.

In this file, the helpers release their SDK objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The helpers are the bound-value branch that fills a UserDataSource from an SBObob query, the separator-checking code that releases oRst and DRst, GetIntituleSerie, GetUnitCode, GetListNum, and the item price function that releases both oSBObob and oRecordSet. The same pattern runs through the other SBOTools partial files and through clsSBOForms and clsEcotaxe. So a release is spelled out dozens of times, each tied to the raw framework call.

The need is consolidation rather than a bug in any single call. The project already has a release helper, ObsaTix.Objets.ReleaseComObject. I want one entry point so that any later change to how releases behave lands everywhere at once. That could mean tolerating Nothing, looping until the reference count drops, or logging. I don't know yet exactly what that routine does beyond releasing, so I should read it before relying on any extra behaviour. The swap is simplest if it takes the same single object argument.

I could instead wrap the release in a Try/Finally, or move to Using-style disposal. The code leans that way in places, for example the CLBLoadZU path that releases in both the normal and the Catch branch, and the comptaObject release wrapped in a Try with an empty Catch. That would restructure control flow in many functions, though, and change when objects die. Here I keep every call site where it is and in the same order, and only change the callee. That keeps the change mechanical and reviewable.

There are edge cases. The price function reads oRecordSet.Fields.Item(0).Value into retour before the release, and GetListNum, GetUnitCode and GetIntituleSerie assign their return value before releasing. Those orderings must stay as they are so no value is read from a released object. In the bound-value branch, the ValueEx assignment also happens before the releases. If the common helper differs from Marshal in how it treats an object already released, or one that is Nothing, the paths that release on both success and error deserve a look. The clsSBOForms branch that releases before opening frmSelect also needs checking.

Every other file with a direct Marshal call has to change too, so a project-wide search for Marshal.ReleaseComObject should come back empty afterwards. Any project that builds these files must reference the assembly that provides ObsaTix.Objets. A test should check that GetUnitCode, GetListNum and the item price function return the same values as before against a known company database. Repeated calls should not fail because of leftover references.